GPTableViewTypeClass and the other geoprocessing data type classes expose a name only through a get_Name() method. They should also satisfy the Name property of ESRI.ArcGIS.Geodatabase.IGPDataType, so callers holding an IGPDataType reference can read the type's name through the interface.

Right now GPTableViewTypeClass declares get_Name() as a public virtual extern method with MethodImpl InternalCall, SpecialName and a BStr return. It declares no property for the Name member of IGPDataType. That interface is probably what the class reaches through GPTableViewType, so it probably does not fully implement it. The same gap shows up in many sibling type classes in ESRI.ArcGIS.Geoprocessing, and I mean to fix them all the same way.

The obvious fix is a public Name property. I won't use one, because its getter would compile to get_Name and clash with the get_Name method already there. So I'll add Name as an explicit interface implementation, ESRI.ArcGIS.Geodatabase.IGPDataType.Name, with an extern getter. That leaves the existing public method and its marshaling attributes as they are. Other interface properties, such as DisplayName, may have the same gap and still need a look. A test should cast an instance to IGPDataType, read Name, and check that it matches get_Name().